Several settings properties in this configuration class do not update their bound views. Setting them raises a change notification under a different string, such as "ThenRebarLevel", "TopGZMaxThen1of3BottomSX", "TopGZMaxThen1of3BottomDX", "XBBGZ" or "XBBH", and never under the property's own name. A standard binding to ThenChangeRebarLevelAs, the two TopGZRebarMaxThen1of3Bottom…Plate flags, XBPlateSetGZRebarAtBottom or XBPlateThicknessLimit therefore goes stale when the value changes in code. These properties should notify under their real names, and anything that listens for the old strings must keep working.

Each affected setter stores the value in its backing field and calls NotifyOfPropertyChange with a literal string. That string is either a shortened form of the property name or an echo of the field name. Because no notification carries the actual property name, a binding to ThenChangeRebarLevelAs, TopGZRebarMaxThen1of3BottomSXPlate, TopGZRebarMaxThen1of3BottomDXPlate, XBPlateSetGZRebarAtBottom or XBPlateThicknessLimit never hears the change. The doc comments even warn that views must listen for those exact strings. The SX and DX flags are separate properties, so each needs its own fix.

The obvious choice is to replace the literal with nameof(...), but that could break a view or handler that subscribes to "XBBH" or "ThenRebarLevel". I can't rule that out without searching the project, so I'll keep each existing literal call and add a second NotifyOfPropertyChange(nameof(Property)) after it. Using nameof also keeps the new notification correct if a property is renamed. The cost is one extra notification per set, which is negligible for settings. I'm not adding an equality check, so each set still raises both notifications as it does the one today. I'll update the doc comments to say the property name is raised too, instead of warning about the exact strings. Later, once a search confirms nothing uses the old strings, they could be removed.

A test should set each of the five properties, record the PropertyChanged names, and assert two things: the property's own name appears, and the legacy string ("ThenRebarLevel", "TopGZMaxThen1of3BottomSX", "TopGZMaxThen1of3BottomDX", "XBBGZ", "XBBH") is still raised. Setting the SX flag must not raise the DX names, and the reverse. The test should also check that the getter returns the value that was set.